The character HP bar, minimap marker setup and the damage/HP-percentage calculation in `ActionDetails` carry casts that add nothing: explicit float casts on operands already promoted, and a `Component` cast before `.gameObject`. They make the arithmetic harder to read. Remove the clutter without changing any computed value.

In `BaseCharacter`, the fill ratio casts both `hitPoint` and `MaxHitPoint` to float. Casting `hitPoint` alone already makes it a float division, so the second cast is noise. The zero-`MaxHitPoint` case the comment warns about still gives NaN or infinity, not an integer divide-by-zero. `selfMiniMapImage` is an `Image`, which is already a `Component`, so `.gameObject` can be reached directly. In `ActionDetails`, the HP percentage needs only the numerator cast. Truncation toward zero still gives 99 for 99.9%.

The damage line is the one to check closely. `heightEffect`, `attributeAffinity` and probably the other modifiers are integers. Without the casts they are summed as ints before the division by `100f`. For modifier sizes this small, that sum equals the float sum. `Power` times a float is still float, and the `int` truncation stays. A test should pin down a few damage values, such as Power 50 with a +20 total giving 60, plus the fill amount at 15/20 = 0.75.